The loop that splits a data range into `AMapPosition` chunks wraps its whole body in a stray inner block that does nothing. This makes it harder to read and review. Please tidy it up without changing how chunks are sized, placed or checked.

Inside the `for` over `groupIndex`, the body is wrapped in an extra pair of braces with no condition, loop or `using` in front of it. It is a bare block that only adds an indentation level. Within it, each step takes `readLen` as the smaller of `length` and `maxDataSize`. It stores a new `AMapPosition(offset, readLen, ioGroup, null)` in `arr[groupIndex]`, then lowers `length` and raises `offset` by `readLen`. It throws "Data failed internal consistency check" if `length` drops below zero. The only effect of the block is to limit `readLen` to that scope, and nothing outside it needs that.

I'll remove the bare block and move its statements up one level into the loop body. The order of the statements, the `0 > length` test and the exception text all stay the same. This is a layout change only, so no caller needs to change. A test that checks the chunk offsets and lengths for a range that is not a multiple of `maxDataSize` should pass before and after.